The TV plugin misbehaves in a few edge cases. If I cancel setup after changing the video device, other edits made in that session, such as the frame rate, are saved anyway. A saved channel index beyond the current channel list, for instance after channels were removed, breaks the title. With an empty list, or one the tuner accepts no entry from, the channel up and down buttons never stop. After a settings reload onto another display, a click should still bring up the slider. Cancel should discard everything except the device swap, and these cases should behave sensibly.

Choosing a new video device in setup saves the whole configxml to config.xml and calls tvForm.reloadSettings, so capture is rebuilt at once. Cancel also saves the whole document after putting the old device and sources back. As a result, any edit made before the device swap, such as a frame rate picked on page two, ends up on disk even though the user cancelled. I want both places to write only VIDEODEVICE, VIDEOSOURCE and AUDIOSOURCE into the file as it stands and leave every other field alone. Other edits then still wait for OK. Reloading config.xml and copying just those three nodes is simpler than snapshotting and restoring every field on cancel.

channelUp and channelDown recurse whenever the tuner reports a channel other than the entry they asked for. With an empty list channelUp indexes channels[0] and channelDown channels[-1], and if the tuner takes no entry they never stop. I plan to require channels.Count > 0 and pass a tried counter that stops once every entry has been tried. Separately, a saved CURRENTCHANNEL can be past the end of the list. After the list is built in reloadSettings, any index below 0 or at or past Count should fall back to 0. updateTitle should show the channel number only while currentchannel is below channels.Count, and otherwise show the source name.

Some other things need fixing too. reloadSettings clears Controls but never disposes panelVideo, and close disposes capture but not hideTimer. A click after reloading onto another display should still show the slider, and disposing the old panel probably keeps stale state from getting in the way. That needs a check. The display dialog puts the stored number on BUTTON1 instead of the shown text that readConfig writes there. The channel editor form should be disposed after ShowDialog.

The tests should cover each case. The cancel test edits FRAMERATE, swaps to "USB Camera", cancels, and asserts FRAMERATE is still "30" and the old device and source are back. A test starts from CURRENTCHANNEL=9, reloads with channels 140 and 150, steps up then down and expects "140". It then reloads with an empty list, expects "Video Tuner", and calls channelUp and channelDown, which must return. The slider test should set DISPLAY to 2, reload, send a left click and find the slider visible.